The download pause/resume/cancel handling and the pause button's tooltip compare ShellLogic.DlState against bare numbers (1 for running, 3 for paused). Readers cannot tell what those values mean without looking elsewhere, and a renumbering of the states would silently break the buttons. Replace them with the named download-state values the download controller already exposes, with no change in behaviour.

Two places in this shell class read ShellLogic.DlState(Cur) and compare it to literals. The tooltip text for "dl_pause" checks for 3 to choose between "resume from where it stopped" and "pause for now". The button handler returns early unless the state is 1 or 3. Then "dl_cancel" calls CancelDownload. Otherwise state 3 calls ResumeDownload and anything else calls PauseDownload. The comment above the early return says the same thing in numbers. The logic is correct. The problem is that 1 and 3 are magic values duplicated across methods. I am fairly sure DownloadCtl defines DL_RUNNING and DL_PAUSED, but I still need to confirm they equal 1 and 3 and are accessible constants from here.

I'll reference those existing constants rather than add a local enum or private constants in this file. A second copy of the mapping would just move the duplication. Turning DlState into an enum-returning method would spread changes into ShellLogic and every other caller, which is more than this cleanup needs. Each comparison keeps its exact sense (==, != and the && in the guard), so behaviour is identical. The comment mentioning "states 1 and 3" could be reworded to the names but needs no logic change. A test should assert that with the state set to paused the tooltip shows the resume text and pressing pause calls ResumeDownload. With running it should call PauseDownload, and other states should do nothing.